The XML doc comments in the Subiekt GT database class are still in Polish, while comments across the related projects are being translated into English. They should read in clear English, so that developers who don't read Polish can follow what the class and its connect method do. The meaning must stay the same.

BazaSubiektaGT has two Polish summaries. The class summary calls it the Subiekt GT / Navireo database, holding the SQL connection and the managers of its data. The PolaczZBazaSubiekta summary says that with sprawdzBaze the target must be a GT or Navireo database, and that tylkoOdczyt changes nothing because this database's managers only read. This is documentation only. The code and the signature stay exactly as they are. I mean to translate faithfully and not add claims about behaviour, such as what happens to BazaSQL on failure, unless the method body shows it.

The same sweep covers IBazaERP, BazaSubiektaNX, the adOkno/adPolaczenie2 dialog, the SprawdzConnectionString extensions and the GT tests. I'll keep the wording consistent across them, for example "Connects to the database named by connectionString." Identifiers such as sprawdzBaze and tylkoOdczyt stay in Polish because they are real names. Nothing here needs a test; a build that confirms the XML comments are well-formed is enough.